When meshes are combined without merging, a channel such as normals, tangents, uv1–uv4 or colors that only some of the meshes have comes out misaligned. Its values are simply appended, so they land on the wrong vertices and the channel is shorter than the vertex list. Each value should stay with its own vertex, and meshes that lack the channel should get default values in their place. A channel that no mesh has should stay empty.

For each mesh, the combine loop appends its vertices and then hands every other channel to the generic AddRange. AddRange skips a null list and otherwise just appends the source. So if the first mesh has no uv2 and the second has three, the combined uv2 holds three entries that now line up with the first mesh's vertices. If the last mesh lacks a channel, the list ends up short. The existing test even accepts this for the non-merging path by expecting uv2 to equal the second mesh's Uv.

I'll give AddRange an optional count and pass vertices.Count, which already includes the current mesh because vertices are appended first. Before appending, it adds default(T) until the target plus the source reaches count. That fills the gap wherever it falls, before a mesh that has the channel or after one that lacks it. Padding starts from target.Count + source.Count and requires that to be above zero, so a channel nobody supplies stays empty instead of filling with defaults. The default of zero keeps the vertices and triangles calls unchanged. The tests should cover a first mesh without uv2 followed by one with it, expecting three defaults then Uv in both modes. They should also cover the reverse order for uv, with defaults after the data.